The window's scale-restoring callback is named `setA`, which says nothing about what it does: set the transform's local scale back to one after a claim hides the window. I want it renamed to describe that behaviour, so readers of the DOverDelegate wiring understand it.

When the window starts, it registers `setA` with `DOverDelegate.Instance` before `Show`. `OnClose` unregisters it. The method only resets `transform.localScale` to `Vector3.one`. It undoes the zero scale that claims use to hide the window. The name `setA` hides all of that. A comment near the registration has to spell it out, and the comment itself refers to the method by that opaque name. I'll rename it to `ResetScale` and update every use: the `Add` call, the `Remove` call in `OnClose`, and the comment. The other files being cleaned up get the same kind of behaviour-preserving tidying, though not only renames: a cast is dropped and some locals are inlined.

The delegate adds and removes by method reference. So the `Add` and `Remove` calls must name the same method, or the handler would stay registered after close. That is the one thing to check, along with a search for any other reference to `setA`. Behaviour should not change. A test only needs to confirm that the window is back at unit scale after a claim run through `DOverDelegate.Run`, and that closing the window unsubscribes the handler.